Snowflakes misbehave at some edges of the view. Near the right edge and the near and far planes, a flake drifting outward can stay caught close to the edge instead of turning back cleanly. A flake can also sit slightly beyond the far plane. The right edge should act like the left and top edges. Flakes that come near the near or far plane should end up inside the view, whatever camera is in use.

The edge handling in the update loop is inconsistent today. The left and top checks compare the plane distance against `cof`, which is half the radius. The right check compares against the full `radius`, even though it reflects `speed.X` the same way. The near/far branch flips `speed.Z` and snaps Z back, but the snap uses fixed numbers: it fires only when Z is above -300 or below -1000. The frustum's near plane lies at about -299 and its far plane at about -999. So a flake between -999 and -1000 is never snapped and stays outside. A flake a few units inside either plane trips the distance test but not the snap, so only its speed changes. My guess is that the condition stays true on later frames and the reflection keeps firing, which holds the flake near the edge.

My fix is to use `cof` for the right edge so it matches the left. For the snap, I want to read the plane positions from the frustum corners, `frustum.ntl.Z` and `frustum.ftl.Z`, instead of copying in other constants. That way the bounds follow the camera and cannot drift again. This assumes the near and far planes are constant-Z, which probably holds while the view looks down -Z, but I should check that. Placing Z exactly one radius inside makes the distance equal to `radius`, so the strict `<` test no longer fires. The comment needs updating too. The test's inside-check can drop its -1 tolerance at the far plane. A new test should place a flake inside the margin of the near plane, the far plane and the right edge, each drifting outward. After some updates with `countdown` at zero, it should assert the flake has moved clearly away from that edge.